The recording control's screen steps are named for actions rather than states. "Start" is really the idle state before anything is recorded, and "Play" is really the state after a recording has stopped. This makes the control's drawing and click handling misleading to read next to the new recorder and player flow. The steps should be named for the state the screen is in, with behaviour unchanged.

The control switches on `ScreenStep` in two places. In drawing, `Start` draws the outer circle shadow, border and circle; `Recording` draws the image and progress bar; `Play` draws the border, shadow and stop circle. In click handling, `Start` runs `StartRecordCommand`, `Recording` runs `StopRecordingCommand`, and `Play` runs `PlayCommand`. Under the action names, `Play` reads as "playing" even though it is the state where playback can begin. That clashes with the recorder's own actions, such as `StopRecord` and `StartPlayback`. State names say what the screen is showing, so I'm using `Initial` and `RecordingStopped`.

I'm renaming the members outright rather than adding aliases. Aliases would leave two names for the same state and keep the confusion alive. The `SoundRecordingScreenStep` definition and every caller that sets `ScreenStep`, probably the view model, need a look, since they must use the new names to compile. The draw calls, the command mapping and the default branches stay as they are, and so does the lack of a null check on commands. A test should confirm that each step still triggers the same command on click and still draws the same elements.